In DrawWigglyLine, the local that holds the pixel displacement for the wave is called `ctl`, which says nothing about its purpose. Anyone reading the horizontal and vertical drawing loops has to work backwards from the arithmetic to see that it is the perpendicular offset of each pixel. The variable should have a descriptive name. The drawing output must not change.

DrawWigglyLine walks along the line one pixel per step in one of two branches, horizontal or vertical. In each branch it plots a pixel displaced from the base line by `ctl`. It then recomputes `ctl` as `count % 4`, increments `count`, and folds 2 to 0 and 3 to -1. The existing comment in the horizontal branch already describes this as "the offset", cycling 0,0,1,0,-1,0,1,0,-1, so the value is plainly a perpendicular offset. Only the name `ctl` hides that.

I am renaming it to `offset` everywhere it appears: the declaration, both resets, both SetPixel calls, and both folding sequences. That brings the name into line with the comment. I am leaving the folding logic alone. A lookup table or a formula might read more cleanly, but that would change code rather than just naming it, and this task is about clarity without touching behaviour. Because both loops use the same pattern, they must both be renamed consistently. I also need to check that `offset` does not clash with another identifier in the method or its class. A test, if one exists, should confirm that the pixels plotted for a horizontal line and for a vertical line are identical before and after the rename.